The scene setup has several parts that override one another. The shower pose is assigned once in House() and then overwritten in the shower setup. The soap trigger is built on the character, then re-parented and rescaled onto the soap. The mouth trigger and kitchen pose are patched from the food setup. Each value should live in one place, where its owner is built, so the scene is easier to read and change.

Today House() sets room.showerpos to (-1.5, -1.4, 0) along with showerrot and showerscale, and the shower setup overwrites all three, with showerpos becoming (2, -0.95, 0). House() also makes a "soapCollider" part on the character with its own box. The shower code then finds it by name, tags it "sapun", moves it under the soap with SetParent, and resets its local position and scale. In the same way, HouseFood finds eatCollider to make it a trigger and adds another RoomManager to set CharacterKitchenPostion, which House() had already set to (0.6, -2, 0). Because of these later patches, the values written in House() are misleading.

I will move the final shower pose, the mouth trigger and the kitchen pose into House(), keeping the reasons as comments there. The soapCollider will be created directly as a child of soapObj through k.Obj("soapCollider", soapObj). That makes the reparenting and the scale reset unnecessary, and House() no longer builds that part on the character. I'll keep the tag, the zero localPosition and the Box sized from soapBox. I still need to check whether anything else looks up "soapCollider" under the character. A test should check that the soap trigger sits under the soap with the "sapun" tag and a trigger box. It should also check that the shower and kitchen poses match the values from before and that eatCollider is a trigger.